When an operation dialog loads its defaults, some values come from the wrong place. Unit defaults can follow the project's preferred unit set instead of the unit set the current step uses. Other defaults, such as the model type, and the activity coefficient number can be read from whatever project or step database was used before. Every default lookup should read the current project's and current step's data.

The data manager is shared and keeps track of which project and step database it is pointing at, and each wrapper method here prepares it differently. GetDefaultValueForUOMElement sets only the project database, so the step's InputUOMSetID is probably read from a stale or missing step. GetDefaultValue (the path taken when GetSpecialDefaultValue finds nothing) sets neither database, so operation-level defaults like ModelTypeID come from whatever the previous caller left. GetActivityCoefficientNumber sets only the step and leaves the project as it was. I want all three to call SetProjectAddStepDatabase with both paths, taken from the ABPDProjectNamesLocations they receive. GetDefaultValueForUOMElement keeps using its stored projectDatabase for the project side. Keeping the preparation inside each method is cheaper than depending on callers to do it in the right order.

Pointing the manager at the right paths does not help if it then skips the reload. So in the data manager, SetProjectDatabase and SetStepDatabase should set their needUpdate flags to true when the path changes and clear them only once the reload has run. A test should build a project whose preferred unit set is 1 and a step that uses set 2. It should check that a temperature unit defaults to the step's "K", that model type 5 comes from the step's Operation row, and that emission set-up still works after the defaults are loaded.